In the generated documentation for the Tableau data source import action, the sentences run together with no space between them. For example, "...Connect.Import source into project X.Data source name: Y." The output is hard to read. The separate sentences of the step description should read as normal prose, with proper spacing between them.

The documentation step first lets DataConnectorDefinition.GenerateDocumentation write the connection text. It then appends several fragments with step.Description.AddText: the import target project, the data source name, an optional description label followed by an expression, and the text chosen for DataSourceExistsOption. Each fragment starts straight with its first word. The description probably joins fragments without any separator, so every sentence runs into the end of the previous one. The connector documentation also appears to end with a "." argument and no trailing space.

The smallest fix is to put a single leading space on each of these literals. I could change how the description joins fragments instead, but that is probably shared by other actions and would shift their output too. The expression added after "Data source description:" keeps its current spacing, because only the label text changes. The HelperUtil.Choose texts are untouched, and their order still has to match the TableauDataSourceExistsOption members. A test should render this step, with and without About, and check that each sentence is separated from the one before it by exactly one space.